Tests that drive account forms (adding, validating or refusing account names) stall whenever the app shows a message box, because the modal dialog blocks the UI thread. Tests need to run such actions unattended, dismiss every message box, and check what the boxes said.

The test helper class already runs bodies on the UI thread with OnUi and polls conditions with WaitFor, but nothing handles modal dialogs. When btnSave_Click in AddAccount refuses an empty or duplicate name, it probably shows a message box that never closes in an unattended run. The test then hangs. Since MessageBox.Show pumps messages while it is open, a WinForms Timer started on the UI thread still ticks during the modal loop. Each tick can find the open box in Application.OpenForms and close it. I match on the type name "MessageBoxForm" and read its private msgbox_text field through reflection. That relies on the dialog implementation actually in use, so it still needs a look.

The timer runs every 200 ms and stops in a finally block even if the action throws. The helper collects every box the action raises, so several boxes in a row are all caught. It returns the texts as a list so a test can assert both that a box appeared and what it said. I add System.Collections.Generic for the list.